The import step that builds the query for the PA trailer (coda) data takes its SELECT and GROUP BY fields from the wrong part of the transformation criterion. It should use the fields configured for the PA trailer, so the imported trailer holds the data the user configured for it.

Right now this block asks UtilityCriteriTrasformazione.GetCriterioTrasformazione for TipoCriterio.Select and TipoCriterio.GroupBy with TipoTabellaCriterio.PA. The code around it works with the PA trailer, so the criterion section it reads probably belongs to the other PA table. When the two sections differ, the trailer query gets the wrong columns or grouping. When the trailer section is empty but the PA one is not, the query runs anyway when it should be skipped. The fix is to pass TipoTabellaCriterio.CodaPA in both calls. The IsNullOrWhiteSpace(campiSelect) guard and everything after it stay the same. A related caller is also being changed, keeping Testa but now asking for Select and GroupBy instead of ControlloIntegrita and Filtro. So this looks like a wider cleanup of how criteria are keyed.

I keep Select and GroupBy paired on the same table type so the GROUP BY stays consistent with the SELECT. I still need to check that CodaPA is defined in TipoTabellaCriterio. I also need to check that existing criterion data has its trailer fields stored under it, otherwise configured setups go silently empty. A test should use a criterion with different PA and CodaPA entries and confirm that the trailer query uses the CodaPA fields. It should also confirm that an empty CodaPA entry means no query runs.